The final-days tests (assessment, final interview, final end after the L_6, L_7 and L_8 days) reach each day by setting the day number in memory and calling the interview entry directly. That skips the way a player actually arrives: loading a save from the evening before, continuing from the menu and sleeping in the dorm. These tests should play that real path, so that a break in loading, continuing or the sleep transition is caught on the final days.

Today PlayDay takes a started run, sets currentDay to the requested day and gameMode to Normal, and calls GameManager.Instance.InterviewIn() straight away. The script it returns then ends the intro, hires one applicant and rejects the other, waits, clicks Next, ends the settlement and clicks NextDay. The class summary claims the days are "entered as the dorm's sleep enters it", but the code never goes through the dorm. So the summary overstates what is covered, and a fault in save/continue or the sleep step would not show up here.

My plan is to set currentDay to day - 1 with Normal mode, write it with GameSaveManager.Instance.CoverCurrentSolt(), and reboot the world from UnityEngine.Application.persistentDataPath through TestWorld.Boot. The script then clicks Continue, dismisses the Dialog, clicks Bed and confirms with Option1, and waits before the interview steps. I prefer this to keeping InterviewIn and adding a separate save test, because the point is to exercise the same transition the game uses into these particular days. For now I am dropping the dorm claim from the class summary and moving the real description to PlayDay's own comment.

I still need to check a few things. Booting from persistentDataPath needs to pick up the slot that was just written. The wait counts after Continue and after sleeping (2 and 5) need to be long enough. And I need to confirm that sleeping on day - 1 really advances to the requested day in Normal mode. The theory cases should then show that each final day, reached this way, still leads to the expected assessment, interview or end screen.